Guild shop item code reaches managers through the long SingletonMonoBehaviourBase<ResourceManager>.Instance form. This clutters icon loading and cleanup and differs from the plain ResourceManager.Instance style wanted across the UI. Make the calls read the short way without changing behaviour.

This item view starts a coroutine through CoLoadResource<Texture2D, string> with data.IconId. The callback assigns the loaded texture to _texIcon.mainTexture. On cleanup, it hands any existing texture to DestroyCachedResource. Both calls spell the singleton out as SingletonMonoBehaviourBase<ResourceManager>.Instance. That works, but it is noisy, and the UI code around it (depot, fight, guild shop and settings) is being moved to the ResourceManager.Instance, UIManager.Instance, GameManager.Instance form. Writing ResourceManager.Instance probably resolves to the same inherited static member, so the result is the same object. I should check that ResourceManager derives from the base and does not hide Instance with its own member.

This is only a rename at each call site. The arguments stay as they are, including the flags true, false, false and the null data, and so does the null check before destroying the texture. I'm not adding a local alias or a helper, since the other files use the direct form. A test only needs to confirm that the icon still appears after loading and that the cached texture is still released.